The GroupEnterpriseApplicationsView created during the database upgrade returns duplicate or wrong rows. It joins a group's applications to every enterprise that has that application. Each group should see only its own enterprise's application settings. Upgrade failures should also stop the upgrade instead of being logged and ignored.

Right now the view joins GroupApplication to EnterpriseApplications on ApplicationIndex alone. A group's application row therefore pairs with the EnterpriseApplications row of every enterprise that has that application. EnterpriseIndex and TurnedOn then come back multiplied and mismatched. GroupApplication has no enterprise column, so I bring in CydaNiaGroup on GroupIndex and add CG.EnterpriseIndex = EA.EnterpriseIndex to the EnterpriseApplications join. I keep inner joins, so a group with no CydaNiaGroup row drops out of the view, which seems right. The same view definition exists in another upgrade step, and that copy gets the identical join so both upgrade paths end with the same view.

The catch block also swallows exceptions after logging them. A failed CREATE VIEW would leave the database half-upgraded while the upgrade reports success. I rethrow after logging here and in the sibling catch blocks in the other upgrade step, and I need to check that callers expect the exception. A test should seed two enterprises sharing an application and assert that each group gets exactly one row, carrying its own enterprise's TurnedOn value.